In this picking exercise, clicking the same correct answer more than once counts it again. A child who taps one right answer repeatedly can reach the six correct picks and bring up the praise screen without finding the other answers. Each correct answer should count once only, so the praise reflects real progress.

Right now each correct-answer handler, such as Ответ_MouseUp, Ответ1_MouseUp, Ответ2_MouseUp and Ответ3_MouseUp, calls Molodec and then shows its mark (g11, v33, b44, a22). Nothing stops a second click, so Molodec runs again and Npl grows every time. Six increments bring up praise, whichever answers produced them. The mark's visibility already records whether an answer has been found. So the simplest guard is to return early when that mark is already Visible. I don't need a separate per-answer flag that could drift out of step with what the screen shows. If something later hides the marks for a reset, the answers become countable again, which is the right behaviour. I'm not inventing a reset here.

I'll update the comment on Npl to say that an answer counts only while its mark is hidden. The other correct handlers in this file probably need the same guard. I still need to check them all, since only these four are in scope right now. A test should click one correct answer repeatedly and confirm that Npl rises by one and praise does not appear.